When the store configuration has not loaded, which happens when the till starts up without reaching the server, adding a dish to the order and totalling the order's price both crash with a null reference. The till should keep taking orders and computing totals in that state. With no timed-pricing code known, it should treat no dish as a timed-pricing dish.

In the order code, adding a dish checks `DataCache.StoreConfig.PRICING` to decide whether the dish may merge with an existing row. `CommPriceAdd` reads the same value to split timed-pricing rows, which always use `Subtotal`, from the rest, which may use member pricing. Both dereference `StoreConfig` directly, so a null config throws when a dish already in the list is added again, and when any dish is priced. The pay side's `GetMoney` has the same split and needs the same fix, or checkout would still fail. The simplest fix is a null-conditional read of `PRICING`.

With a null config, `PRICING` becomes null. A dish whose `CDR_NO` is non-null then counts as ordinary: it merges normally and is priced by the member or non-member rule. I prefer this to a guard that bails out early. A guard would turn a missing config into a refusal to sell, while the null comparison keeps the existing behaviour once a config is present. One edge case still needs a look: a dish with a null `CDR_NO` would equal the null `PRICING` and be treated as timed pricing. A test should add a dish and total an order with no store config loaded, and check that no exception is raised and the total is correct.